When the editor runs on a system whose path separator is a forward slash, as under Mono on Linux, opening a receiver settings folder fails. The program reports sat.xml, tv_prog.xml, radio_prog.xml, tv_fav.xml and radio_fav.xml as missing even when they are there. It also never finds the picon folder under any of its usual names, and saving writes to the wrong places. Loading, picon lookup and saving should work the same as on Windows, so that the tool is usable outside Windows and the new automated UI tests can run there.

Today, after a folder is chosen, the code builds every path by joining MF.DirPath to a literal that begins with a backslash. That covers the picon folder probes (picon, picons, icon, icons), the five required XML files checked before loading, and the seven file paths assembled in the save routine, including sat_t.xml and sat_c.xml. On Windows the backslash is a separator, so this works. On a Unix-like runtime the backslash is just an ordinary character in a file name. Directory.Exists and File.Exists then look for one file called something like "dir\sat.xml" in the parent folder, which returns false. The error lists every file, and the picon folder falls back to the "\picon\" default.

The cleanest fix would probably be Path.Combine, which the new table-reading helper in the partial MF class already uses with DirPath. The catch is that str2 is stored in MF.DirPathPic with a trailing separator. ProgChange and other code then concatenate a file name straight onto it, as in MF.DirPathPic + piconname. If I switch here to Path.Combine, I still have to keep that trailing separator or change every consumer. So I'll keep the shape of the code and replace the backslashes with forward slashes. Windows accepts "/" as a separator too, so the Windows behaviour should not change. Only the separator inside each string changes: the probe order, the fallback default and the missing-file messages stay as they are.

Edge cases: if DirPath already ends with a separator, the result has a doubled slash. Both platforms tolerate that in file-system calls, as Windows did with the backslash before. Directory probing is case-sensitive on Linux, so a folder named "Picon" still won't match. That is a separate issue I'm not addressing here. The error text built in `text` lists bare file names, so it is unaffected.

Other places in the project probably still build paths with backslashes, for example picon copying, export, or settings handling. I need to search the rest of the code for "\\" joined to DirPath or DirPathPic and fix those in the same way, or the save and picon features will half-work. The load and save paths in this file must also agree with each other, so a file read from one location is written back to the same one.

A test driven through the Ui helper should create a temporary folder containing the five XML files and a picons subfolder, then open it through the program. It should check that no missing-file message is answered, and that MF.DirPathPic ends with the picons folder plus a separator. A second check should save and then confirm that the XML files in that folder were rewritten, rather than new backslash-named files appearing beside it. A third case should remove one XML file and check that the message names only that file.